Every caller of the API and socket layers casts the request id enum to int before passing it, for example `(int)APIAccessId.MONSTER_EVOLUTION`. The casts are noisy, and they let any integer in where only a real request id belongs. Callers should pass the enum values directly.

In this screen, the evolve path calls `APIAgent.Instance.Access` with `(int)APIAccessId.MONSTER_EVOLUTION` when `IsFinalEvolve` is false. Otherwise it sets `m_nMonsterIdForFusionPartner` from the first food monster and calls `Access` with `(int)APIAccessId.MONSTER_FUSION`. Both calls use the "EvolveSuccess" and "EvolveError" callbacks and pass false for the two trailing flags. The cast is there because `Access` takes an int id. It is the same pattern as the gacha, support, comment and multiplayer screens, and the socket `Entry`, `Exit` and `InitStoreSend` calls cast `APISocketId` the same way.

I want those entry points to take the enum types so each call site drops its cast. That gives callers compile-time checking. The alternative is keeping int and adding overloads, which would leave two ways to call. Only the first argument changes here. The callback strings, the parameter object and the flags stay the same, so the request sent for evolution and fusion should be unchanged. Any caller that still passes a raw int, or computes an id, probably needs a look, since it would stop compiling. The socket changes probably also need the internal keying of registered callbacks checked so that `Entry` and `Exit` still match up. A test should confirm that evolution and fusion still reach the same request ids as before.